When a lock rule is added with Set_CellTVal, rows already in the grid are not updated. Their cells keep their old editable state until a source cell changes, a tick is clicked or the grid is refreshed. A newly added rule should take effect on the existing rows straight away.

Today Set_CellTVal builds a TValRule, adds it to TRules if it is not already there, and stops. The summary comment lists when rules run: on a change to a source cell, on a tick click, on new rows, and in Set_GridofCellEditData. Adding a rule is not on that list. So a caller that fills the grid first and then declares its rules gets rows that are not locked, grey or unticked as the rule says. The grid only catches up later, on some unrelated event.

The simplest fix is to call Set_GridofCellEditData, which already applies the rules and images to every row, right after a rule is really added. I would keep the call inside the branch where the rule is new, so a repeated rule stays a no-op. I would rather not make each caller refresh the grid itself. The cost is a full pass over the grid for each new rule. That is probably acceptable, but a caller that adds many rules to a large grid should be checked. The doc comment also needs to list "when added". A test should fill rows, add a rule whose source value matches, and check that the target cell is read-only and grey, or unticked with Img_Enb_False, at once. Adding the same rule a second time should change nothing.